The Shops screen has no wording for when someone tries to delete the company's default shop, which the API refuses to delete. The owner should be told that plainly and pointed to editing it instead. Reloading the shop list should also be possible without passing a cancellation token, as on the other screens.

Today ShopsViewModel exposes LoadAsync only with a required CancellationToken. That makes it awkward to call from code that has no token to pass. The same applies to the other view models: Trash, Purchases, Units, Dashboard, Debts and the rest. Giving the parameter a default value lets those callers write LoadAsync(). The [RelayCommand] still passes its own token, so the command keeps working as before. The other view models get the same default so every screen behaves alike.

For the delete question, I want one fixed sentence the screen can show when the selected shop is the default. It says the default shop cannot be deleted and suggests editing it. I am keeping it as a public constant on the view model rather than building it in the view, so a test can compare against it directly. The text goes in as a plain literal. Whether it should go through Strings.T like other messages probably needs a look. Whatever decides that a shop is the default, and shows this text, still has to use it. A test should check that a call with no arguments loads the shops, and that the delete question for the default shop matches the constant.